The parser mishandles several ordinary plists and XML preference files. Binary plists that use four-byte object references resolve to the wrong objects. Files shorter than eight bytes crash during the header check instead of being rejected cleanly. In XML, multi-line strings lose or merge their blank lines, and inside arrays and custom setting groups they break entirely. Empty `<string/>` elements are not recognised. Floats fail to parse under cultures that use a comma as the decimal separator. A `<float>` inside a custom group comes out truncated. An empty `<set>` runs past its closing tag. All of these should parse correctly and faithfully.

Starting with the binary side: the helper that turns a reference byte run into an int only knows sizes 1 and 2. Every other size falls to the default and returns 0. A plist written with four-byte references therefore sends every lookup to object 0, which silently returns the wrong values. Adding a size-4 branch fixes this. It reverses the bytes for big-endian, reads a UInt32 and converts it to Int32, the same way the two-byte case works. Offsets larger than Int32 would overflow in that conversion, but such files are unrealistic. The header check has its own problem: it always asks for eight ASCII bytes, so a tiny file throws before CheckHeader can report anything. Clamping the length to the file size lets the header comparison itself do the rejecting.

In the XML dict path, continuation lines of a multi-line string are concatenated with no separator. The only exception is an empty line, which becomes "\n". So "first\n\nsecond" collapses to "first\nsecond", and "second\nthird" would merge into "secondthird". The correct rule is simpler: every continuation line contributes "\n" plus its text. That includes the closing line, before "</string>" is stripped. I'm dropping the empty-line special case rather than patching it, because it was the source of the loss.

Array entries and entries in the custom settings groups assume the string opens and closes on one line. They use Substring(8, Length - 17), which throws or truncates when the closing tag is on a later line. I'll give both the same accumulate-until-"</string>" loop, joining with "\n", then strip the nine-character closing tag. The custom-group `<float>` case copied the string offsets, which are wrong for a seven-character opening tag and an eight-character closing tag. Using 7 and Length - 15 fixes it. Self-closing `<string/>` has no case in either the dict or the array parser, so I'm adding one in each that yields "" and advances a line.

For shared-preferences style files, the float branch calls Double.Parse with the current culture, so "0.5" under de-DE does not parse as one half. Passing InvariantCulture matches how those files are written. The `<set>` reader is a do-while, so it appends the first child line without checking it. For an empty set, that first line is already "</set>", and the loop then keeps consuming lines looking for another closing tag. A pre-checked while loop handles the empty case and behaves the same for non-empty sets.

Tests should pin down each of these. A hand-built binary plist with four-byte references should resolve an element inside a nested array. The dict case should check "first\n\nsecond\nthird" exactly, with the doubled blank line preserved. The tests should also cover an empty `<string/>` as both a dict value and an array element, a multi-line array string, and a multi-line string plus a `<float>` inside a custom group, which should yield "1.5". The shared-preferences test should run under de-DE and restore the previous culture afterwards, so other tests are not affected.